The proportional panel that lays out docked window groups and their splitters only works side by side. When a split container switches to vertical orientation, the children should be stacked top to bottom with heights shared in proportion. Instead they are still placed left to right using their widths, and each one fills the full height. So a vertical split, such as two tool windows stacked on one side, lays out wrongly. The panel should respect its orientation in both measuring and arranging.

Right now both ArrangeOverride and MeasureOverride assume a horizontal layout. Arrange takes the star space as finalSize.Width minus totalFixed. It sizes each child either from DesiredSize.Width, when its working size is empty, or from its share of workingSize.Width over totalStar, with MinimumWorkingSize as the floor. It then places the child at currentPosition along x at the full finalSize.Height. Measure has the same bias: it gives star children a width share and availableSize.Height. Since the container already sets Orientation to Vertical on the panel, the fix is to branch on that property.

I'll compute one `vertical` flag in each override. The primary axis, width or height, then applies uniformly. That covers the available extent, the desired size of fixed children, the working-size component divided by totalStar, and the rect or size passed to Arrange and Measure. In the vertical case the child gets the full cross-axis width and a computed height, placed at (0, currentPosition). I'd rather do this than write a separate vertical panel, because the star and fixed accounting is the same in both cases. Only the axis changes, so one code path keeps them in step. I'm not changing ComputeTotals here. It likely sums working-size widths, and it needs a look to confirm it picks the component that matches the orientation. Otherwise vertical star ratios would be computed from widths.

Some parts stay as they are: the MinimumWorkingSize clamp in arrange, the clamp of available star space to zero in measure, and measure returning availableSize. Splitter cursors in the split container also need to match the direction they move: SizeNS when the items are stacked, SizeWE when they sit side by side. A test should check that a vertical panel with two star children of equal working height, plus a fixed splitter, arranges them stacked. They should be at increasing y with equal heights, and each should get the full width. The horizontal behaviour should stay unchanged.